When a networked session fails, the error handling misbehaves. Network and socket failures are always reported as "Application Error" instead of "Network Error", and switching back to the menu and showing the toast can happen off the main thread, where UI work is not safe. Separately, starting a new game crashes when no settings dictionary was supplied. All three should work cleanly.

The error handler disconnects the socket, switches the app to the Menu state and shows a toast chosen by exception type. The first check is `exception is Exception`, which is true for every exception, so the NetworkException and SocketException branches can never run and every failure reads as "Application Error". This handler is probably called from a socket or network callback rather than the main thread, and App.SetActiveState and App.UI.MessageBox.Toast touch the UI. I will wrap the state switch and the toast together in a delegate passed to MainThreadManager.Run; the disconnect stays outside so the socket is closed at once. For the messages, the simplest fix that keeps the existing branch order is to make the first branch apply only when the exception is neither a NetworkException nor a SocketException. Both network types then reach their "Network Error" branches, and everything else still gets "Application Error".

In the start path, the else branch calls App.ChunkManager.NewGame with `(string)this.dict ["SaveName"]`. That throws when `this.dict` is null. The condition above probably already handles a missing dict so that it falls through to this branch. I will pass string.Empty when dict is null. Whether NewGame accepts an empty save name still needs a look. Tests should check that a SocketException produces the network message, a generic exception produces the application message, and that a new game starts with a null dict.